In the teaching journal, the week grid can end up showing one week's lessons under another week's dates. If loading the next or previous week fails, the header dates and day columns move to the new week while the slots stay from the old one, and later arrow taps count from the wrong week. Quick arrow taps can also let a slower, older load replace a newer one. Opening the session types list while the server is down throws instead of showing an error. The grid should always match its dates, and failures should show the usual error message.

The grid builds its header dates and looks up each cell's slot from `_weekStart`, adding the day's enum value to it. `_week` holds whatever `Load` last fetched. The arrows probably move `_weekStart` first and then call `Load`. So if `GetJournalWeekAsync` throws, `_weekStart` points at the new week while `_week` still holds the old one. The header shows the new dates, `FindSlot` looks for dates the loaded data does not contain, and the next arrow tap counts from a week that was never shown. A second problem is that `Load` never checks `_weekStart` again after its awaits. Two quick taps can therefore both be in flight, and the slower, older response can arrive last and overwrite the newer week.

I'll make the loaded data the single source for what the grid shows. Rendering takes its dates from `_week.WeekStart`, not from `_weekStart`, so dates and slots always come from the same response. `_weekStart` stays as the requested week. In `Load` I capture it in a local `start` before any await. After the week fetch returns, I drop the result if `_weekStart` has moved on, because the newer load will show its own week. In the catch block, if no newer request has been made and a week is loaded, I reset `_weekStart` back to `_week.WeekStart`. That way the next tap moves one week from what is on screen. I don't reset when `_week` is null, because on first load there is nothing to fall back to and the page shows its load-failure message. If the later `_today` fetch fails after `_week` is set, the reset does nothing, since `_week.WeekStart` already equals `start`.

An alternative is to advance `_weekStart` only after a successful fetch. That would leave the arrow handlers working from stale state while a load is in progress, and it still would not deal with responses arriving out of order. Comparing against the captured start handles both cases.

`OpenSessionTypes` currently lets the exception escape. I'll wrap it so that a failure sets `_error` and leaves the dialog closed. The test should stop the school service, open the session types and check that `.minevo-err` has text. Then, with the service still stopped, it taps the next arrow and checks the grid still shows the current Sunday's week. After restarting the service, one tap should land exactly one week ahead.